The method that reads the linkButtons section uses unclear local names: the loop bound is called nbr and the optional name attribute's text is called nameAttribute. Rename them to plainer words, count and name, so the code reads more easily. Behaviour must not change.

The loop counts every descendant under linkButtons into nbr and iterates that many times. Each pass reads the key and value attributes and, when present, the name attribute into nameAttribute, defaulting to "". It then builds a Tuple of name, key, value and adds it to the list. The abbreviation nbr says little, and nameAttribute is misleading, because the variable holds the attribute's text while attr is the actual XAttribute.

I am renaming only these two locals, to count and name, and updating their uses in the loop condition and the tuple constructor. I am not touching the repeated Descendants().ElementAt(i) lookups or the NullReferenceException when key or value is missing. Both are worth a separate look, but bundling them here would mix a behaviour change into a pure rename. Both names are local to the method, so nothing else needs updating. Existing tests of the returned tuples should pass unchanged.